The stats service hard-codes the "low CPU" cutoff of 30% in two places: the sustained-low-CPU streak and the efficient week/month check. There is already a shared low-CPU threshold, and these two places should use it so the cutoff cannot drift apart from it. The same code also has misleading local names. One value is called a "streak" but is really the number of days since the first active day. The week trend variables use "week1/week2" where they mean "this week" and "last week". User-visible results must stay exactly the same.

The project stats method builds a CPU trend and a low-CPU streak. For the trend, each recent session's average CPU goes into at most one of two buckets. It goes into the first if its local day is on or after startOfThisWeek. It goes into the second if it is on or after startOfLastWeek and strictly before endOfLastWeek. Each bucket is then averaged when its count is above zero. The accumulators are named avgCpuWeek1 and avgCpuWeek2 with matching Sum and Count variables. The record they feed calls them ThisWeekAvgCpu and LastWeekAvgCpu, so a reader has to map "1" to "this" and "2" to "last". I want the locals to use the record's vocabulary: thisWeekAvgCpu, thisWeekCpuSum, thisWeekCpuCount, and the lastWeek equivalents. The bucketing conditions, including the strict less-than on endOfLastWeek, stay exactly as they are.

The streak loop defines a local const, allClearCpuThreshold = 30.0, and breaks on avgCpu >= that value. ScanEfficientWindow separately compares avgCpu >= 30.0 as a bare literal. OutcomeStats.LowCpuThresholdPercent already exists. Having three sources for the same cutoff is how they end up disagreeing. The fix is to drop the local const and the literal and compare against OutcomeStats.LowCpuThresholdPercent in both places. I keep the >= comparison, so a session exactly at the threshold still ends the streak and still disqualifies a project's window.

One check matters before doing this. The behaviour only stays identical if OutcomeStats.LowCpuThresholdPercent is 30.0. I need to look at its definition and confirm the value and that it is a double or converts cleanly. If it were different, this would silently change achievements. The nearby comments still say "30%". They stay accurate only while the constant holds that value, so I should reread them against it.

The achievements code has a similar naming problem. userStreakStart is just activeDays.Min(). streakDays is the whole-day difference from that date to todayLocal. Its own comment has to explain that it is not a run of consecutive days, which suggests the name is wrong. Renaming them to firstActiveDay and daysSinceFirstActiveDay lets the comment shrink to what the value is. The gates for efficientWeek (>= 6) and efficientMonth (>= 29) read correctly with the new name. The empty case still yields a null date and zero days. ComputeLongestStreak is the real consecutive-day streak, and I leave it untouched.

I considered keeping a local alias for the threshold, or passing it into ScanEfficientWindow as a parameter. An alias reintroduces a second name for the same value. A parameter widens the helper's signature for no caller benefit, since both users want the shared value. Referencing the existing constant directly is the smallest change, and it needs nothing new elsewhere. The method signatures do not change, so no callers need updates.

Tests should pin the boundary. A session exactly at OutcomeStats.LowCpuThresholdPercent must stop SustainedLowCpuStreak, and one just below must extend it. A project with one run at the threshold in the last seven days must not count as efficient, while another fully-below project still can. The trend should keep putting a session on endOfLastWeek into neither bucket. ThisWeekAvgCpu and LastWeekAvgCpu should remain null when their buckets are empty. The efficient week should stay false when the first active day is fewer than six days ago.